A popup that fails to open because its named GUI camera can't be found still bumps the shared open-popup count. Afterward the game thinks a popup is open when none is shown, and anything gated on that count misbehaves. A failed open should leave the count unchanged.

In Popup1ButtonController.Open, openPopupCount is incremented before the camera lookup. If guiCamera is unset and no camera named guiCameraName is found, the method logs a warning and returns early, but the increment stays. The existing comment even says a failed open still counts as open. That is why the current test expects a count of 1 after opening without a camera, and then has to call Close to balance it. I'm keeping the increment where it is and decrementing it in the not-found branch right before the early return. Moving the increment below the lookup would also work. But the comment says the count is taken first on purpose, and an undo in the one failure path is the smaller, more local edit.

The popup test should now assert 0 after the cameraless open. The popup stays at Vector3.zero. The test no longer needs the compensating Close, which would otherwise push the count below zero. After that, the test creates the GUI camera and goes on to the successful open. I'll update the comment to describe the rollback, and rename the test so it says an open without a camera is not counted.